Stamina goes wrong in three ways. Spending bought stamina so the total drops below the cap keeps the old recovery clock, so stamina can jump back up straight away if that clock is old. The cost sent to the server drops the player's current stamina. After syncing with the server, the game does not take on the server's stamina or recovery time. All three should give correct, consistent stamina.

Today the Stamina setter calls StartNewRecoverying only when the old value equals CurrentMaxStamina exactly and the new value is below it. A player holding purchased stamina above the cap who spends down below the cap keeps whatever StaminaStartingRecoveryTime was stored before. If that time is a day old, the next update probably credits a day's worth of recovery at once. Changing the check to oldValue >= CurrentMaxStamina covers bought stamina. Drops that start below the cap still keep the running timer, so partial progress is not lost. In costAction the AccountGeneral sent to the server sets actions to recoveredStamina - cost, which leaves out currentStamina. It needs to be currentStamina + recoveredStamina - cost. In the server-sync path of resetActionManager, currentStamina and currentStartingRecoveryTime are computed from the server data but never assigned to Stamina and StaminaStartingRecoveryTime, so the game keeps stale local values. I'll assign both before WaitUntilNetworkTime.

The test extends the purchase scenario. It backdates the recovery start by a day, spends PURCHASE_STAMINA + 10, steps a frame, and expects max - 10, meaning no burst of recovery. Then it feeds a server general with 20 actions and a recovery point 250 seconds ago, and asserts the resulting Stamina and the actions value costAction(5) sends. costAction calls MissionController.Instance.Collect, so the test also needs a MissionController in the scene.